Clearing orphaned total station setups does nothing useful today. The statement names a column where the setup table should be, and it checks setups against themselves instead of against the job table. Setups whose job has been deleted therefore stay in the database after a setup delete or a job compaction. Those orphans should be removed, and setups that still have a job should be kept.

In StoredTotalstationSetup.ClearAll, the delete is built as "DELETE FROM" plus the Id column name of SetupTable, so the target is a column name and not the setup table. The subquery also selects IdJob from that same name. So even if the target resolved, every IdJob would appear in its own subquery and no row would ever match NOT IN. The cleanup cannot remove anything. I will target SetupTable.GetTableName() and compare IdJob against TableJob.IdColumnName from TableJob.TableNameStatic. That way "orphan" means that no job row exists. Keeping the table lookups through the table helpers, and not hard-coding names, keeps this in line with the rest of the class. The job Id is a primary key, so the subquery should yield no NULLs that would empty the NOT IN.

ClearAll probably runs other statements before this one that read the totalstation table's totalstationsetup column, so the test schema needs that table too. The test should use SQLite with one job and two setups: one tied to the existing job and one pointing at a job id that does not exist. It then calls ClearAll and asserts that only the first setup's name remains. That checks both that orphans go and that live setups stay.